Filtering internal scale tickets by raw material in the search form fails or returns the wrong rows, because the material code is probably stored as text. Users need that filter to work. Separately, manual internal tickets should be checked for duplicates against internal tickets, not regular ones.

In the search form, the WHERE clause compares TIQUES_BASCULA_INTERNOS.CODIGO_MATERIA_PRIMA with the selected combo value written straight into the SQL with no quotes. If that column is a character field, which I think is likely, an unquoted code breaks. Codes with letters would be read as column names or cause syntax errors. Codes with leading zeros would be compared as numbers and would probably not match. The fix is to wrap the value in single quotes so it is compared as a string. The DBNull check for the blank row stays the same. TIPO_PROCEDENCIA and NUMERO_PROCEDENCIA are still written in bare, and I still need to check their column types. A test should pick a material whose code has a leading zero or a letter and confirm the search returns exactly those tickets.

In the manual entry form for internal tickets, the duplicate checks call oTIQUES_BASCULA.EXISTE and REGISTRO. That means a new ticket is checked against the regular scale tickets rather than the internal ones. I am switching both the insert path and the edit path to oTIQUES_BASCULA_INTERNOS. In the edit path, a REGISTRO of 0 still means there is no match. That path should only reject a scale and ticket-number pair that belongs to a different record.